The grave editor has two data problems. When a grave loads, burials with no first name assigned are dropped, so they never appear and can't be edited. When graves are merged, the pictures saved under the surviving grave are wrong. If the first grave has several pictures, its own pictures get stored again as duplicates. If it has none, one picture from the other graves is lost. Loading should show every burial recorded for the grave, with an empty first name where none is set. Merging should store each picture from the other graves exactly once.

When a grave is loaded, burials are read from INWENTARYZACJAPOCHOWANI using an implicit inner join with IMIONA on INDIMIE = IMIONA.ID. Any burial whose INDIMIE is null, or points to no name, fails that condition and never reaches the list. The comment above the query even records this limitation. The fix is to make it a LEFT JOIN on the same condition and keep the INDGROBU filter in the WHERE clause. Burials without a name then come back with nulls in INDIMIE and IMIONA.NAZWA. The reader currently calls GetInt64(2) and GetString(5) unconditionally, and those calls would fail on DBNull. I'll guard both with DBNull checks, the same way column 7 is already handled, so IndImie and Imie keep their defaults. The comment should describe the new behaviour.

The merge logic replaces the first selected grave's ImgList with newMergedList and then inserts the paths from onlyMerged under that grave's IdInDB, after dropping only the first element. Going by the existing comment, onlyMerged probably begins with the first grave's own images, followed by those taken from the other graves. Removing a single element is correct only when the first grave has exactly one image. With more, its existing images are inserted again. With none, the first image from another grave is skipped.

The fix is to record the first grave's image count before ImgList is overwritten and remove that many entries from the front of onlyMerged. The order matters, because after the assignment the count would reflect the merged list. I still need to confirm how onlyMerged is filled. If it holds fewer entries than the first grave's image count, for example because duplicates were filtered out while building it, RemoveRange would throw or remove the wrong entries. Filtering onlyMerged against the first grave's paths would be an alternative, but it would also drop legitimate duplicate paths coming from other graves. Trimming by count matches how the list is built.

Tests should cover three cases. First, a grave containing a burial with null INDIMIE loads that burial with empty name fields. Second, merging where the first grave has zero images and the others have several inserts all of theirs. Third, merging where the first grave has several images inserts none of its own again.